The query that totals debts since the start of the current Persian month builds its date filter by formatting the value into the SQL text. The shared database read helper accepts only a finished SQL string, so it cannot take values separately. The date should be sent as a bound value instead, while every existing caller keeps working unchanged.

Right now this method puts the first day of the Persian month into the query with string.Format. That value is the integer from clsWinFormsHelper.safeConvert_IntDateTimeFa, and it is turned into text by dStartMonth.SQLf(). What that extension does to the value is unclear to me. I would rather the driver handle the value, so the query reads WHERE dBedehiIfBedehkar >= @dStartMonth and the integer is passed as a MySqlParameter. I can't do that yet, because clsMysql_Helper.ReadFromDb takes only a command string.

I'll add a params MySqlParameter[] argument to ReadFromDb and call AddRange on the command before it runs. Because the argument is params, every current caller still compiles and passes an empty array, which should add nothing. Adding an overload is the other option, but it would copy the connection and reader code for no gain. Other queries that still use string.Format probably need a look later.

A test should check two things. First, the totalPrice sum matches the old output for rows on and after the month boundary, including the fallback value -1. Second, a caller that passes no parameters behaves exactly as before.